The garage colour test builds its expected colour from the same HSV conversion the game uses and compares the saved channel through float-to-string formatting. It should check a fixed, hand-verifiable colour and a saved value that does not depend on float formatting.

Right now the test moves the hue slider to 0.5 and computes its expectation with Color.HSVToRGB, feeding in whatever the saturation and value sliders happen to hold. That mirrors the production conversion rather than checking it. If the colourizer got hue handling wrong in the same way, the test would still pass. After pressing Back it compares the stored "Roadster_skm_DefaultG" entry against expected.g.ToString(). That ties the assertion to an arbitrary fractional green value and to how floats are printed.

I will set m_ColorSaturation to 1 before moving the hue, so hue 0.5 should give pure cyan. I will assert the body material's _Color against Color.cyan. This relies on the value slider already being at full, which I need to confirm in the prefab or setup. For the saved entry I will check the red channel, "Roadster_skm_DefaultR", against the literal "0". Cyan has no red, so the expected text is exact and needs no formatting. The Exit Garage trigger and dialog-closing checks stay as they are.